Some sine-wave test-signal generation code in IMUForm carries casts to double on values that are probably already double, such as Fs_in and samplingFrequency. This is noise that hurts readability. The casts should go, and the signals produced must stay exactly the same.

When IMUForm builds synthetic test signals, it computes time as idx divided by the sampling rate. It also computes the sample count as the sampling rate times recordingSeconds, where recordingSeconds is declared as 60.0 and so is a double. In both places the code casts the rate explicitly to double. Fs_in and samplingFrequency are probably already declared as double. If so, those casts do nothing, and a reader may wrongly conclude that the fields are integers. I still need to check those declarations before I change anything.

I will drop only the casts on the rate. I will keep the cast on idx, because idx is an int, and that cast makes floating-point division obvious whatever type the divisor has. Even if the rate turned out to be an integer, the division would still be floating-point through idx, and the product would still be double through recordingSeconds. So the numbers cannot change. A test should check that the 416 Hz, 60-second buffer still holds 24,960 samples, and that the first-signal sine still equals 1 at t = 0.0025.